The Git page fails to render whenever the branch picker is shown for a repository where no branch is marked as default. It should still render in that case by using the first listed branch as the default. An empty branch list can still fail as it does today.

When ShowBranchPicker is true, the page loads the branches through connection.GetBranchesAsync and picks the default as the name of the first branch with IsDefault set. If none is flagged, the null-coalescing chain goes straight to throwing an InvalidOperationException with "no branches", which fails the whole page render. The message is misleading, since branches do exist. Some repositories probably just don't report a default, so a missing flag is the wrong reason to fail. I'll put one more step in the coalescing chain: fall back to the name of the first branch in the list, and throw only when that is null too.

This keeps the empty-list throw as it is, and updates the comment to match. The handling of the Branch query value comes after this and isn't touched, so an empty or missing Branch value now resolves to the first branch. Tests should check three cases. A flagged default still wins over the first branch. With no flag at all, the first listed branch becomes the default. An empty list still throws.